The main window code is hard to read because of leftover noise: a misspelled method name for fetching firmware versions ("Firware"), placeholder local names like fInfo1 and dlg2, an intermediate variable that only copies the progress percent into a double, and casts of constants that could just be float literals. The same tidying is wanted across the related slicing and view code. It matters because the code should be easier to maintain, and nothing a user sees should change.

Today the firmware version check calls GetWebClientFirwareVersions, and the typo spreads to anyone searching for "firmware". The build-file send path names its FileInfo fInfo1 and its message dialog dlg2, which suggests other objects that are not there. The progress handler copies the byte percent into a double local before calling SetProgress, and M_SQRT1_2 and M_SQRT2 are written as double literals cast to float. None of this is a bug. It is noise that makes the intent harder to see.

I rename the method to GetWebClientFirmwareVersions. The definition and any other callers have to be renamed together, or the build breaks, so I still need to search the whole project for the old spelling. The locals become fileInfo and dlg. I pass percent straight to SetProgress. Since the old call passed a double, the parameter is probably double, and a byte widens to it implicitly, so the value is the same. For the constants I use f-suffixed literals rather than keep the cast. Rounding the decimal directly to float should give the same value as rounding through double for these constants, but I want to confirm that the two agree bit for bit. The related files get the same treatment: empty "Phase" regions dropped, descriptive names such as chunkBytes, trianglesInBlock and blockIndex, and redundant numeric casts removed.

Because this is meant to leave behaviour unchanged, a test should pin down exactly that. The firmware version fallback should still keep the defaults unless the lookup returns 0 and the text parses. The progress text and percent sent during a file send should be identical. The square-root constants should equal their previous float values. The triangle indexing across blocks should still reach index 16389 for block 1, offset 5.